When the splitter between the task table and the chart is dragged, the two panes resize to the right widths, but neither is reliably repainted in full, so stale fragments can stay on screen until something else forces a redraw. After a drag, both the table and the chart should repaint their whole client area. The tests should check this visible outcome and stop checking internal control properties.

The splitter test now checks only layout. After a drag to 340, it reads GetSplitterPosition and the table width, and it never asks whether anything was redrawn. A resize like this can leave the panes only partly invalidated, so old pixels stay along the moved edge. The fix in the control code probably has to invalidate both the table and the chart as a whole once the splitter moves, and where that happens still needs a look. The test has to catch what is actually painted.

So before the mouse-down I call Harness.Pump() to flush any paints left from setup. Without that, an earlier full repaint could set the flags and the test would pass for the wrong reason. Next I hook Paint on h.Table and h.Chart and set a flag only when e.ClipRectangle contains the control's ClientRectangle, because a partial repaint must not count. After the move I pump with a predicate until both flags are set, probably with a limit, and then assert both. In the zoom part I drop the asserts on h.Chart.AllowZoom and h.Chart.ShowWeeks. They pin internal properties, not behavior. The header-height check after ShowHours stays.